Some local names in the triplet grid splitting code are hard to read. "stop2" and a single-element-sounding "piece" that actually holds a list don't say what they mean. Rename them so the loop reads clearly, with behaviour left exactly as it is.

In the loop that walks through the quarters, the ordinary stretch runs from at to a boundary stored in stop2. That boundary starts at end and is cut back to next * divisions at the first later quarter where triple(next) holds. The result of note_values.split is kept in piece, but that is a List<note_piece>, so the singular name misleads, and stop2 hints at some other "stop" that doesn't exist here. I'll rename them to plain_end and pieces, so that each says what it holds: the end of the plain, non-triplet stretch, and the list of pieces to append.

This is a pure rename. The loop bounds, the triple check, the null return and the way at advances all stay the same, so no new test is needed. Existing tests of triplet splitting should pass unchanged. The other files get similar renames (set to measures, entry and bar to note and harmony), and those should not change behaviour either.